The format test that checks drawn stitches stay inside the "gdc" drawing is wrong now that the screen SVG holds lines from more than one graphics view. It collects every line in screen.svg, so lines from other drawings get counted too. The count then no longer matches twice the number of section lines, and points from other views get checked against gdc's bounds. The test should look only at the lines the view under test draws, and give their ends in that view's own coordinates.

DrawnLineEnds shows the screen, reads screen.svg, and regex-matches every line element's x1, y1, x2 and y2, returning both ends as points. It has no idea which view drew a line. The assertion that ends.Count equals twice the total section line count, and the bounds check against gdc.Width and gdc.Height, are only valid if gdc is the only thing drawing lines. Once other graphics views also emit lines into the screen SVG, both checks break or only pass by chance.

Each drawn line carries a transform attribute with the translate to its view's origin. The colour tests already rebuild that string from the origin of a view as "translate(X Y)", formatted invariantly with "0.##". I'll do the same here. I'll pass the GraphicsView in, get its origin from HostApp.Origin, build the matching translate string, and keep only the matches whose transform equals it exactly. That needs a using for Host. The regex gets a fifth group that captures the transform, allowing other attributes between y2 and transform. Matching the whole string is stricter than comparing parsed numbers. The risk is that if the host's rounding or format differs even slightly, nothing matches at all. The count assertion would then fail loudly instead of quietly passing, which is what I want.

One edge case: two views sharing the same origin would be confused with each other. That's unlikely for gdc, though I should still check it. The caller passes the gdc it already finds. Other tests that rely on the screen, like the colour tests, probably need their own fixes for the new drawing. The test itself still pins down the count and that every end lies within gdc.